Credentials saved by older releases carry a list of roles, but the credentials model has no place for them. Loading and re-saving such records therefore loses the roles. The model should keep these roles, and copying a credential should carry them along.

Today the credentials model holds Context, CreationDate (serialized as "cdate") and ModifiedDate. The copy constructor takes those over from the other instance. Older releases stored a roles list alongside them. Json.NET ignores unknown members by default unless settings elsewhere say otherwise, which I still need to check. So that data is probably dropped on read and missing on write. I'm adding a Roles property typed IList<string>, which needs System.Collections.Generic. It stays null by default, so records without roles don't pick up an empty array they never had, though whether nulls are written depends on the serializer settings. I'm not giving it a JsonProperty name yet; I need to confirm the contract resolver maps "Roles" to the key older data used.

In the copy constructor I make a new List from other.Roles, but only when that is non-null. Sharing the same list would let edits on the copy leak back into the original. A test should round-trip JSON that has roles and check they come back. It should also check that a copy's Roles is a separate list with equal contents, and that null stays null after copying.